Callers ask a LayoutPortCandidate whether it stands for a concrete, fixed location through an unclear method, fjt(). Other places use IsFixed or IsFixed(). The same concept should be exposed through one readable property, so code that checks fixed port candidates in the layouts and routers is understandable and consistent.

In this file the check shows up twice. The node-candidate matching skips node candidates when a fixed edge candidate has already matched, and the nested helper's IsFixed getter returns pc != null && pc.fjt(). Elsewhere the same question is asked as fjt(), as IsFixed, or as IsFixed(), which makes the code hard to read. Comments have to explain what "fjt returns true" means. I am standardising on the IsConcrete property of LayoutPortCandidate. I keep the local IsFixed wrapper because its callers probably rely on it. Only its body changes, and the null guard stays.

The behaviour must not change. The null short-circuits stay as they are. The negated condition !matchingEdgeCandidate.IsConcrete must keep exactly the sense !fjt() had. Every call site across the layouts, routers and grouping code has to switch in the same step, and so do the doc comments that mention fjt(). I still need to check that IsConcrete returns the same result fjt() did. Existing port-candidate layout tests should come out identical: fixed candidates keep their offsets, and free ones are still expanded or reset.